Writing to a DDR4 SPD EEPROM above byte 255 lands in the wrong place on this controller. The write path never selects an EEPROM page, so writes go to whichever page was last selected. Writes should reach the right page, just as reads do.

Right now the write path waits for the host to go idle and then sends the command. It does nothing about the SPD page, and it does not rebase addresses of 256 and above. The other SMBus backends are getting EEPROM paging on writes, and on word reads where it was missing, so this one should match. Here paging goes through PCI config writes. First I put the control register into clock override with the EPROM write-protect DTI. Then I issue the set-page command, 0x8EB50000 for page 0 or 0x8FB50000 for page 1, and subtract 256 from addresses in the upper page. Finally I poll SMB_STATUS_BUSY before the real write. That poll reuses the existing `counter` and `MAX_TIME_WAITING_FOR_STATUS`, so the total wait stays bounded.

I select the page on every EEPROM write rather than tracking a last page, which avoids stale state between calls. A test should read the SPD, which leaves page 1 selected. It should then write at addresses 5 and 300 and read both back, plus some word reads in each page.